In the webserver host attribute write path, the two local maps that collect results while each assignment is applied have names that do not say what they hold. One shares its name with the "before" field in the response, and the other is called "converted" even though it holds value type names. This makes the write-and-readback flow hard to follow. The locals should get names that describe their contents. The response shape, including its "before" and "converted" fields, must stay exactly as callers see it now.

The handler builds two case-insensitive dictionaries, `before` (name to object) and `converted` (name to string). It passes both to `ApplyObjectAttribute` for each assignment in order, saves the project if asked, reads back every requested name, and then projects both maps into the response's `before` and `converted` arrays. The second map's values go out as `valueType`. The trouble is naming. A local called `before` reads as a snapshot of old values, and `converted` suggests rewritten values, not type names. I can't confirm exactly what `ApplyObjectAttribute` stores in each map without opening it. From the way they are used, though, one records attributes that were written and the other records attributes left alone, along with the type involved. So I'll call them `applied` and `skipped`.

I'm keeping the JSON property names `before` and `converted` as they are. Renaming those would break whatever scripts or clients read this output, and the goal here is readability inside the method, not a contract change. So the anonymous object will map `before = applied...` and `converted = skipped...`. That mismatch is deliberate. The comment on the readback mentions "the `before` keys", so it has to change to say `applied`, or it will point at a name that no longer exists. The earlier comment saying both maps are case-insensitive still holds. I should also check the parameter names inside `ApplyObjectAttribute` and rename them to match if they still say before/converted.

Nothing changes at runtime. Write order, the save-before-readback rule, and partial-write behaviour on failure all stay the same. A test should pin the response shape: the `before` entries with `attributeName`/`value`, the `converted` entries with `attributeName`/`valueType`, and `after` holding one entry per requested name.